Legacy dialogues, the ones opened through the old DialogueManager path instead of a dialogue graph, bypass the team voting that graph dialogues use. Their two choice names are not collected as answers that players can vote on. A node with no choices has no way to end the conversation through that flow. Legacy dialogues should offer their choices as votable answers and advance or close according to the majority vote, the same way graph dialogues do, so that team play behaves the same for both kinds of dialogue.

At present, the legacy show method resets isTeamChoice and playerSelectedActions but leaves responseList untouched. The vote-resolution code then acts on majorityResponse only through the graph route. For an Internal link it starts ShowButtonSelectionThenNextNode with localLinkedNodeID, which means nothing for a legacy dialogue. I plan to have the legacy method store DialogueManager.Instance in the dManager field, clear blockAllInput, and rebuild responseList from choice1Name and choice2Name, skipping any that are empty. Each non-empty choice becomes a NewDialogueResponse whose verb is the choice text. If both are empty, I add a single ExitDialogue response so the vote can still close the dialogue. ShowWindow has to set dManager back to null so that a graph dialogue opened later does not take the legacy route.

At resolution time, when dManager is set, an Internal majority calls DialogueManager.ShowNextNode with the index of that response in responseList, and anything else calls DialogueManager.CloseDialogue. I use the index instead of a node ID because legacy nodes are addressed by choice position. A new NewDialogueResponse probably defaults nodeLinkType to Internal, and I still need to check that. If it does not, the choices would close the dialogue. Another edge case: if only choice2Name is set, its index becomes 0, so I need to confirm that ShowNextNode expects a compacted index. Tests should cover a two-choice vote going to the right branch, a no-choice node closing, and a graph dialogue after a legacy one still following the graph path.